When a diagnostic report saves raw binary dumps (ATA logs, ATA SMART logs, SCSI VPD pages, SCSI mode pages and SCSI log pages), the file names should read like serial, then the kind of data, then the page or log number in hex, for example ending in "_A0h" for log 0xA0. The kind-of-data part probably does not come out as the intended label today. That makes the dumps inside a report hard to tell apart, and anything that looks for them by name may fail. Every dump file should carry the proper label for its data type.

Every place in this report code that writes a binary dump builds the file name the same way. It calls string.Format with the serial number (or, for mode and log pages, the page and subpage codes), the log address or page code formatted as two hex digits, and a member of Types.Binaries, such as ATA_LOG, ATA_SMART_LOG, SCSI_VPD, SCSI_MODE or SCSI_LOG, as the third argument. The comment by the first one states the intent: the order gives {serial}_{Binaries.ATA_LOG}_AAh. I count seven such call sites, covering two ATA log paths, two SMART log paths, the VPD pages, the mode pages and the log pages.

The trouble is what string.Format does with that third argument. It takes its arguments as object, so whatever Types.Binaries.X is gets boxed and turned into text through ToString(). Since these members can be cast to string at all, they are probably not plain string constants. More likely they are values of a type with a user-defined conversion to string. A conversion like that is never applied when the value is passed as object, so the name probably gets the type's default ToString() text instead of the label the conversion would give. I still need to look at the Binaries type to confirm which conversion it defines and what its ToString() returns.

There are two ways to fix this. I could change the Binaries type so that ToString() returns the label. Or I could cast to string at each call site, which makes the compiler pick the conversion before the value is boxed. I am choosing the explicit cast at the call sites. It keeps the change inside this report code and states the intent where the name is built, and it does not change how Binaries prints anywhere else, which other code may rely on. Overriding ToString() would also be reasonable, and I may suggest it separately. The catch is that it is a wider change in a different file.

The cast touches only the third argument. The hex placeholders still apply to logParams.LogAddress, sVpdPages.Directory[ii], dir[i].PageCode/SubpageCode and pageCode/subPageCode, so "{1:X2}h" and the mode and log formats "_{2}_{0:X2}h_{1:X2}h" and "_{2}_{0:X2}{1:X2}h" keep giving the same hex text as before. In the mode and log cases the formatted piece is only the suffix passed into the BinaryFile constructor. The cast goes on the Binaries argument inside that inner string.Format. The VPD path calls outputFile.ToString() on a value that is already a string. That call is redundant, and I'm leaving it alone.

These seven calls may not be the only ones. Other files probably use Binaries members in string.Format, string concatenation or interpolation, and those would have the same problem, so I need to search the project for them. Concatenation with + may behave differently from Format depending on how the conversion is declared, so each use needs its own check rather than assuming.

A test should pin down the exact file names. A test that runs a diagnostic report on a sample drive, like the SAS drive test that checks the report text, can also list the files written to the report folder or archive. It should assert that each dump name has the serial number, the expected label for its data type and the uppercase hex suffix. Covering an ATA drive as well would exercise the ATA log and SMART log paths, and a SAS drive covers VPD, mode and log pages.